The back-focus text box on the MSU back-focus panel formats the camera's BackFocus value with a converter meant only for back focus. It should show the value the same way as the other short-to-normal paint values, so all paint readouts look consistent.

Right now the panel binds BackFocus.TextBoxControl's Text one-way to the BackFocus property of the camera's CnaValueArray entry, and it formats the value with BackFocusValueConverter. Changes don't go through this binding; they go out through BackFocus_ChangeRel. So the only problem is how the value is displayed. The fix is to use ShortToNormalPaintDataConverter, the general converter for short-to-normal paint data, instead of the back-focus-specific one. Keeping a separate converter just for this field would let its formatting drift from the rest.

Other controls are being pointed at different converters and command overloads in the same pass. I'd probably check whether BackFocusValueConverter is still used anywhere before I remove it, and update the comment so it names the new converter. A test should confirm that representative BackFocus values, including negative and boundary shorts, produce the same text as other short-to-normal paint fields, and that the enable multibinding is unchanged.